When a consumable pool has been raised above its native ceiling, firing or using the item lets the game's own clamp pull the remaining amount back down to the native cap. Players lose stacked consumables just by using one. After the game consumes an item, the pool should show the correct logical remaining amount. The UI and network sync should match that amount, and the correction should reach only the slot the call was acting on.

A prefix in ConsumableConsumptionPatch already runs on the PlayerAmmoStorage consumption call and captures a ConsumptionCall. That object holds the slot pointer, the amount before, the cost per bullet and the ammo max cap. Nothing acts on it afterwards, so the native result stands, and that result is clamped to the native ceiling. I'm adding a postfix that uses that state. It re-reads the slot through GetInventorySlotAmmo. If the slot is null or its Pointer differs from call.SlotPointer, it does nothing, because the slot may have changed between the prefix and the postfix. ConsumableOverflowPolicy.TryCorrect decides whether a correction applies and what value it takes. It gets the enabled flag, the stack limit, the ammo type, the bullet count, the captured numbers, the native result and the current AmmoInPack. I keep that logic pure so it can be tested on its own.

When it returns a value, I write it to slot.AmmoInPack and to __result. I set NeedsSync, refresh the slot UI and log the native and corrected values. A null instance or a null call is a no-op. Any exception goes to LogHookFault so the game call is never broken. Tests should pin three things. A pool above its ceiling keeps the logical amount after one use. A pool at or below its ceiling keeps the native result. A mismatched slot is left alone.